Test code for message boxes repeats the same plumbing in several places. Tests look up a box under /Global/Canvas by name, dig out its Text child, or find its Button and fire a pointer click. Start-up tests have private helpers for this, while the message-box test in EngineTests writes it out inline. One shared way to read a box's text and click its button would make these tests shorter and keep them consistent.

Right now StartTests has two private static helpers. BoxText finds /Global/Canvas/<name> and returns its Text child's text, or null when the box is missing. Click finds the box's Button and calls OnPointerClick on its MsgOnPointerClick with null. The MsgBox test in EngineTests does the same thing by hand. It finds /Global/Canvas/Confirm, reads Text and Button/Text, and clicks with a fresh PointerEventData. It then does a similar lookup for the Error box. Having both copies invites drift. I'll move the two helpers into the static Host class, which every test already uses, and call Host.BoxText and Host.Click from both test classes. That is simpler than having EngineTests reach into StartTests.

Click now passes null instead of a new PointerEventData. That should be fine, because StartTests already clicks with null and those tests go on to start. Still, MsgOnPointerClick needs a quick look to confirm it never touches the event data. The lookups that have no helper stay inline: the button label "OK" and the sortingOrder comparison between the Error and Confirm canvases. The assertions themselves stay the same. The EngineTests test still checks one click, that Confirm closes after Engine.Step, and that the error text starts with "boom(". In Host I'll write the fully qualified UnityEngine.UI.Text, because that file may not import the UI namespace.